Tests leak database state into one another. When one test leaves the program's database closed but the Settings cache still marked initialized, or leaves a database open, the next test's setup does not fully reset. Each test setup should start from a clean database and a clean settings cache.

In this test's setup, the teardown before opening the MySQL connection checks whether `DataBase.DataBaseDriver` is set and `DataBase.Active`, and then only calls `DataBase.Close()`. It never calls `Settings.Close()`, so the settings cache can survive into the next database. The Prepare helpers close Settings too, but only while the database is active. If a test leaves the database inactive with Settings still marked initialized, neither path clears it. The next test then probably reads stale settings. I'm moving the teardown into one shared `MariaDb.CloseProgramDataBase()` and calling it here and in the Prepare helpers. It returns early when there is no driver. When the database is active, it closes Settings, then DataBase. Otherwise it resets the private static `initialized` field of Settings through reflection. Copying the fuller check into each caller would keep the copies drifting apart, and this file's copy has already drifted.

The reflection depends on the field name `initialized` staying as it is. If that field is renamed, `GetField` returns null and the `SetValue` call throws. A test should pin that down by checking that tests run after one another open each database with fresh settings. That includes the case where the prior database was already inactive.